When the field is set up, the defender paired across from the offensive centre is the right cornerback. That is wrong: the man over the ball should be the middle linebacker, and the test expectations built around the RCB reflect the wrong pairing. The lineman, linebacker and formation choices in the line-up code should also read the way the defence is described: each defensive lineman named for the blocker across from him, the linebackers' receivers named for their side, and the deep-MLB pass defence called Nickel. Every position, offset and formation other than the centre's pairing should stay exactly as it is.

The pairing code in FieldingManager picks a defensive spot for each offensive lineman. Inside the lineman branch, LT goes to LE, LG to LT, RG to RT and RT to RE, and anything else falls back to LE. The centre has its own branch, which returns RCB. Reading those names is confusing, because the defensive LT sits across from the offensive LG. The real fault is the centre: a cornerback is never the player set over the ball, and the MLB is.

To fix the naming, I would rather add alias members than rename the existing ones. In EOnFieldDefensivePosition, LDE1, LDE2, DT1 and DT2 take the values of LE, LT, RT and RE. In EOnFieldOffensivePosition, LC and RC take the values of RBFlex and TERight. In EDefensiveFormation, Nickel takes the value of StopDownfieldPass. The offset tables are indexed with (int) casts, and other code and tests still use the old names (the test asserts on EOnFieldDefensivePosition.LT, for example). Aliases keep every index and every caller valid, so the lineman pairings, the SingleBack, ShotgunTrips and ShotgunEmpty receiver lookups, and the MLB's 2.25 shift under ShotgunTrips all keep their current meaning. The only value that really changes is the centre's, which moves from RCB to MLB. One thing to watch with aliases: Enum.ToString or GetName may return either name for a shared value, so any logging or serialisation that relies on those names still needs a look.

Moving the centre onto the MLB has a side effect. The MLB already holds one of the other defensive slots (slot 1, computed as 4 + i), so the same player now fills two of the nine slots. After this change, a HashSet over field.DefensivePlayers has eight members instead of nine. The test also cannot look up the centre's defender through GetDefensivePlayerForOnFieldPosition(RCB) any more. I also need to check whether anything downstream assumes nine distinct defenders, for example loops that move or tackle with each slot's player. If something does, it will now act on the MLB twice.

In GameplaySimTests, the StopMediumPass setup should now expect eight distinct defensive players, and the comment should explain that the MLB fills two slots. Instead of checking RCB for B21, the test should check that DefensivePlayers[8], the centre's slot, is B16. The offensive assertions (A1 at QB, A6 at WRWideRight, A7 at RBFlex, A11 at C) and B13 at the defensive LT should stay unchanged. That shows the aliases did not move anyone else.

Beyond that test, the most useful check would be a line-up comparison across SingleBack, ShotgunTrips and ShotgunEmpty, and across the StopQuickPass and Nickel defences. It should confirm that every defender's x and y match what they were before, apart from the centre's assignment. That would catch an alias that was accidentally given a different value from the member it is meant to replace.